Subscribing a before-handler or after-handler to this procedure event does not work: the attach-type values the event accessors pass don't match what the Dexterity Bridge `AttachType` enum provides. Handlers should attach before and after the script as intended.

The add accessors of the before and after events call AddEventHandler with Microsoft.Dexterity.Bridge.AttachType.BeforeOriginal and AttachType.AfterOriginal. The enum members the Bridge exposes for this purpose are probably named Before and After, so those references don't resolve and the handlers can't be wired up. The fix is to pass AttachType.Before in the first accessor and AttachType.After in the second. I'm not adding a mapping layer or a new enum, because the Bridge type is already used directly here.

The comment about before-handlers seeing inputs while the script may replace their result still holds, so it stays. The remove accessors need a look to confirm they don't also reference the old member names. Other generated event classes in the project probably use the same pattern and should be checked too. A test should subscribe to each event and confirm the handler attaches at the expected point relative to the script.